The tab link values are nested inside the UITab class as UITab.TabLink. That ties every consumer, such as the map icon filter handler, to one UI component. Tab link kinds should live in a standalone, shared tab type so that other tab implementations can reuse them. Map tab detection and filtering must keep working as before.

MapIconFilterHandler checks whether a GUI entity with a UIInventoryTabLink points at the map tab. It does this in two places: once in the reactive execute path, where opening the map tab resets the filter to the first entry, and once in Filter. Both compare tabBtn.tabLink against UITab.TabLink.Map. The tab enum is moving out of UITab into a generic top-level type named GenericTabType. Once tabBtn.tabLink is declared with that type, the old nested comparison stops compiling. So both comparisons have to switch to GenericTabType.Map. Behaviour stays the same: the same entities pass Filter, and the reset still runs only for the map tab.

The enum move itself happens elsewhere. UITab's field type changes, and any other file that uses UITab.TabLink probably needs the same update, so I'll search for every reference. A test should confirm that an entity linked to the map tab still passes Filter and triggers the reset to the first filter, and that other tabs are still ignored.